In the Marketing statistics window, the controls do not respond. Pressing the suppliers' situation button shows nothing, and changing the dates, check boxes or warehouse combo does not refresh the figures. Loading more than one warehouse can also fail. The window should work as users expect.

The Marketing form's event subs (ComboBox2_KeyPress, ComboBox2_SelectedIndexChanged, and in the other partial file the RadioButton, DateTimePicker, CheckBox1, Button3, Button4 and DataGridView2 handlers) have no Handles clause. No event probably reaches them, unless something else wires them up, and I need to confirm that is not the case. As a result, ComboBox2 does not swallow typed keys, picking a warehouse does not call SituazioneMerce5, and Button4 never runs SituazioneFornitori. The controls are declared WithEvents, so I can add a Handles clause to each sub. That matches how the form is written and avoids a scattered set of AddHandler calls in Load.

Separately, when NumeroMagazzini > 1, the code fills NomeMagazzino from the distinct CampoN2 query. The array is probably never sized for that count. I will ReDim it to NumeroMagazzini just before the query, so the loop has room for every name. A test should open Marketing, tick loads and unloads, set a date range and press Button4. It should then check the per-supplier rows in DataGridView6 and the totals in TextBox12, TextBox11 and TextBox10.